When a user picks several circles that share a layer and radius, or several references of the same block, the sprinkler-head count includes the same heads once for every pick. The total is inflated, and it depends on how many items the user happened to select. Each circle layer-and-radius group and each block name should be gathered only once, however many of its items are picked.

The selection loop goes through `ss.GetObjectIds()`. For a circle it reads the layer table and gathers matching heads by layer and radius. For a block reference it takes `blockRef.Name` and walks every reference of that definition through `GetBlockReferenceIds`. A pick therefore already stands for its whole group, but nothing remembers which groups are done. The existing comment says so: picking several circles of one layer and radius, or several references of one block, adds the same heads once per pick. I can make the count correct by processing each group only the first time it is seen.

I keep two sets that live for the whole loop. One is keyed by block name. The other is keyed by a tuple of circle layer and radius, and radius is compared as an exact double, which fits because the gathering itself matches on that same pair. `HashSet.Add` returning false lets me `continue` early. For circles I check after the null cast and before the layer-table work. For blocks I check before `bt.Has`; a name the table lacks still returns from the whole method the first time it is seen. The two sets are separate, so a block and a circle cannot collide. I also replace the stale comment. A test should pick two circles of the same layer and radius, and two references of one block, and confirm the count equals what a single pick of each gives.